Every Opera service method builds its cloud SOAP request by calling BuildFullXmlMessage with a boolean as the fifth argument. Each file names that boolean differently: doDebug in the booking methods, thisSoapHeader, NeedFullXmlMessage, insertSoapAction or thisContentNeedsCDATA elsewhere. None of these names says what the flag actually controls, and doDebug suggests extra logging. Anyone reading or copying a method is misled about what setting it to true would do. The flag should have one accurate name at every call site. No request should change.

In this file, three methods build an OperaCloud request: two CreateBooking variants and FutureBookingSummary. Each declares a local `bool doDebug = false` next to thisMessageName, thisRequestType and outerElementName. It then passes doDebug as the fifth argument to BuildFullXmlMessage, along with the OWS credentials, the serialised header and body, and the two element names. The result goes into thisError.RawRequest, which is then posted with the SOAP action built from the class name and message name.

The trouble is the name. Nothing in these methods uses doDebug for debugging. Its only job is to be handed to BuildFullXmlMessage. In the Availability method, the same argument is true and sits next to the names "LovRequest" and "LovQuery2". That suggests the flag decides whether the builder strips the outermost request element before wrapping the body, probably to reach the node named by the next argument. I still need to confirm this against BuildFullXmlMessage itself. Whatever its exact behaviour, doDebug hides it, and the sibling names (thisSoapHeader, insertSoapAction, thisContentNeedsCDATA) each point somewhere else. So I am renaming it to removeOuterRequestNode here and in every other caller, so the same concept reads the same way everywhere.

I considered other approaches. One is to pass a literal false with a named argument at each call. That depends on the parameter's declared name being good, and it breaks the pattern these methods share: they declare all the builder inputs as locals near the top, where the comments tell maintainers to edit them. Another is to turn the flag into a shared constant. That would not fit either, because the value differs per message (true for Availability, false here). A local with an accurate name keeps the existing shape. I will check whether the parameter in BuildFullXmlMessage's signature also carries a misleading name. If it does, it should match too, but that is a separate decision from fixing the call sites.

This is meant to be a pure rename. The value stays false in all three methods here, and the argument order is untouched. thisRequestType and outerElementName keep their names and values, so the bytes of RawRequest should not change. The only risk is a leftover reference to doDebug somewhere else inside these method bodies. The compiler will catch that, but I will search the file to be sure that no branch reads it for a real debugging purpose. If one does, it needs its own flag rather than sharing this one.

The same rename goes to the other callers: Invoice and PayRouting, Availability, InsertEmail and DeleteEmail, FetchGuestCardList, and any further files that call BuildFullXmlMessage. In Availability I am also renaming the two companion strings to outerMostRequestNode and secondOuterMostRequestNode, because their old Request/Response naming misdescribed them. A project-wide search for BuildFullXmlMessage should leave no call site with an old name.

Since nothing should change at runtime, a test should pin the output. For CreateBooking and FutureBookingSummary, the RawRequest produced from fixed credentials, header and body should match, character for character, what was produced before. The same check is worth running for one caller that passes true, such as Availability, so the rename cannot silently flip a value.